The helper that escapes single quotes for PowerShell strings is defined twice, once privately in the VMware connection code and once privately in the install helper. Keep one shared definition so both places quote values the same way and a future fix only has to be made once.

Right now the class that builds the PowerCLI commands has its own private PsQuote. It turns null into an empty string and doubles each single quote, then wraps the VMware server, user and password in single quotes for Connect-VIServer. InstallHelper has a private PsQuote with the same body. The two copies can drift apart, and a caller could end up escaping server names differently from other command arguments.

InstallHelper already owns this logic, so I'll make its PsQuote internal and have the Connect-VIServer line call InstallHelper.PsQuote. Then I'll delete the local copy. I'm choosing internal rather than public because the helper only needs to be reachable inside this assembly. A test should check that null gives an empty string, that a value with embedded single quotes gets them doubled, and that the generated Connect-VIServer command text is the same as before.